The login form does nothing when it opens. The user has to type the server address, user ID and password every time, and there is no feedback while the client talks to the server. The form should pre-fill these values from the `setting.ini` file next to the executable and log in automatically. While the request runs, it should show a loading indicator and the UI must stay responsive. Errors and rejection messages from the server should appear in the status label. On success, it should fill in the session fields and open the main menu. A checkbox should also let the user reveal the password they typed.

Right now the `login` class, apart from its designer plumbing, only overrides `Dispose`. It has no `Load` handler, no work wired to `BackgroundWorker1`, and no handler for `cbshowpassword`. The controls are all on the form: the server/user/password text boxes, `Panelloading`, `status`, and the many hidden fields such as `txtrc`, `txtsaldo` and `txttoken`. Nothing ever populates them, so the form is inert until someone adds behaviour.

On load I want to read `setting.ini` from `My.Application.Info.DirectoryPath` using `ReadIniValue`. I still need to confirm that helper exists with a (file, section, key) signature. I also want to stamp `tangaglkolot` with today's date in dd/MM/yyyy, clear `status`, and show `Panelloading`. Then I build the login URL from the server text, the user and the password. The password goes through the `dub` method of the existing `TripleDES` helper, constructed with the "9" argument, which is probably the form the server expects. I should check that this class and method are really there.

The HTTP call and JSON parse belong in `BackgroundWorker1.DoWork`, not in `Load` directly. A synchronous `GetResponse` would freeze the form, and the loading panel would never paint. The worker also gives me one place for failures. Any exception in `DoWork`, whether the network is down or the body is not valid JSON, lands in `e.Error` in `RunWorkerCompleted`. That handler runs on the UI thread, so it can hide the panel and write the message to `status` without any extra try/catch. I parse into a `JObject` and pull fields with `SelectToken` instead of deserializing into a typed class. The response has many loosely related string fields that I only copy into text boxes, so a DTO adds little. It does need the `Newtonsoft.Json.Linq` import.

In the completed handler, `rc` decides the outcome. Anything other than "00" shows `message` in `status` and leaves the user on the form. On "00" I copy each token into its field and show `menuutama`, then hide the login form rather than close it. Hiding keeps the hidden fields alive for the rest of the app to read. I need to check whether other forms actually reference them by these names. One field is named `tztswtoken`, which looks odd, but it has to match whatever control is declared, so I keep it as-is. The `Handles` clauses also depend on `BackgroundWorker1` and `cbshowpassword` being declared `WithEvents`, which needs confirming.

Edge cases matter here. A missing key makes `SelectToken` return Nothing. The conversion from a null `JToken` to `String` should give Nothing, which makes the text box empty, but I want to verify that under this project's Option Strict setting. Empty ini values will produce a bad URL, and that comes back through `e.Error` as a readable message rather than a crash. The show-password handler is a one-liner: `UseSystemPasswordChar` is set to the opposite of the checkbox.

Tests should pin down four behaviours. A non-"00" `rc` keeps the form visible with the server message in `status`. A thrown error hides `Panelloading` and shows the exception text. A "00" response fills the fields and opens the main menu. Toggling the checkbox flips password masking both ways.